The navigation service file still depends on the old GalaSoft MvvmLight view-model base. The project is moving to the DorneBex MVVM view-model types. This file needs to build against the new framework while keeping navigation behaviour and user notifications working as they do now.

The file imports GalaSoft.MvvmLight. Related message and sheet types are moving to DorneBex.Mvvm.ViewModel, so the import has to change with them. The notification handler passes `_logger` straight into `_userNotificationService.Show`. That `_logger` comes from LorroMex.Logging, and the show method probably expects a different logger abstraction now, maybe the Microsoft.Extensions.Logging one used elsewhere. I would rather wrap it in a `LorroMexLoggerAdapter` at the call site than change the field's type across the whole service. It is a contained bridge, and other uses of `_logger` stay as they are.

The `this.IsMatch` call in the hide path's stack search is redundant. Dropping the prefix is cosmetic, as long as no static or extension `IsMatch` from the new namespace makes the name ambiguous, which I still need to check. Tests should confirm that hiding a page lower in the stack still finds it and reshuffles. They should also confirm that user notifications still show and log through the adapter.